Several small bugs in the game manager cause visual and logic glitches. After a shuffle, the moved pile items get the wrong direction tag, so effects that depend on that tag can appear at the wrong slot. In the red-suit step, the wrong suit can be marked. A left swipe distorts the cat's depth scale. The effect spawned for a downward swipe is placed under the wrong pile horizontally. Each of these should act correctly for its own slot and direction.

These are four separate faults. In the shuffle loop, each item is parented under suitsParent[i] but takes its tag from suits[i].gameObject.tag. The item belongs to the slot it moves into, so its tag should come from suitsParent[i]. Elsewhere, effect placement probably reads the parent slot's tag, so a mismatched tag sends effects to the wrong place. The loop over the two red results calls ChangeToRed(i) on suits[result[i]]. That passes the loop counter, 0 or 1, where the suit index result[i] is clearly meant.

The left-swipe branch rebuilds localScale as (-x, y, x). This copies the x scale into z, and once x has been negated by earlier flips it can be negative or just wrong. Keeping z as it is fixes that. The DOWN case positions the effect using suitsParent[2].x together with suitsParent[3].y. UP uses slot 2 for both x and y, so DOWN should use slot 3 for both.

I keep each fix minimal and don't restructure the code. The same copy-pasted patterns exist in sibling manager classes, which get the same corrections, and I should check whether other shuffle variants still copy the tag from suits[i]. Tests should pin down four things. After a shuffle, every item's tag equals the tag of its new parent. ChangeToRed receives result[i]. Repeated left swipes leave z scale unchanged while x alternates sign. The DOWN effect's x matches suitsParent[3].